When a user already has a saved optimal breath rate and runs a clinical (non-review) session, the clinical text tells them the newly computed rate is now the pacer's rate. But the pacer and the stored value keep the old one. The announced rate should actually be applied and saved, so the screen and the pacer agree.

Right now the rate is pushed to SVClient and written to ActiveUser.instance.OptimalBreathTime only when optimalBreathRateFound is false. If a rate was saved before, the else branch just clears optimalBreathRateFound so LayoutPage shows the graphs instead of the short message. In a clinical, non-review session the text above announces the new rate as the pacer's rate, yet nothing applies it. That mismatch is the bug.

I am widening the condition to !optimalBreathRateFound || (isClinical && !isReview). I am also clearing the flag unconditionally after the block, since both paths need LayoutPage to show the graphs. Review mode must stay untouched, because it only displays the result. SVClient is still called without a null check, unlike in InitPage and LayoutPage. That is worth a look, but I am leaving it alone here.

A test should pin down three cases:
- With a saved rate in clinical non-review mode, SetBreathTime and OptimalBreathTime get the new value.
- In review mode, or outside clinical mode, the saved rate is kept.
- In every case the flag ends false.